The options form builds the list view's section groups (General, Video, Audio, Text, Menu, Image) from two parallel six-element arrays: one of translated titles, one of invariant keys matched against mediainfo's section names. Keeping both in sync is error-prone, because adding or reordering a section means editing both in lockstep. I want one list of section keys that gives each group its key and its translated title. The visible group titles should stay exactly as they are now in every language.

Right now the form fills strArray1 with the localized strings for "general", "video", "audio", "text", "menu" and "image", and fills strArray2 with "General", "Video", "Audio", "Text", "Menu" and "Image". It then adds one group to LB1 per index, pairing the two arrays by position. Each resource name is just the invariant key in lower case. So the first array carries no information of its own, and the two can drift apart if someone edits one and not the other.

I'll loop once over the invariant keys and look up each title by lowercasing the key. The comment says Form4 already uses the same convention, which I still want to confirm so both forms stay consistent. I'll use ToLowerInvariant rather than ToLower on purpose. Under a Turkish current culture, "Image".ToLower() gives a dotless ı, so the resource lookup would miss. Resolving the text still uses CultureInfo.CurrentCulture, as before. A missing resource gives the same null title it would have given before, so nothing new can fail there. The group keys stay the same strings in the same order, so the code that later matches mediainfo output against group names is unaffected. Nothing else in the form needs to change.

A test should check that LB1 ends up with six groups in the order General, Video, Audio, Text, Menu, Image. Each header should equal the resource text for the lowercase key. The test should run both under an ordinary culture and under tr-TR, where the Image header must still resolve.